The AI's decision graph can hold nodes that judge an action by how exposed each player's pieces are to the dragon, by the attack anchors of fields that hold meeples, and by the attacks the board offers. The board data those nodes read is not filled today, and the attack list is cleared on each action but never populated. So these nodes cannot tell one action from another. The board data, before the turn and after each candidate action, should carry these values. Then an AI graph with such a node can play a full princess-and-dragon game past the volcano.

FillBoardData takes the data object, the root regions, the regions closed by the action and the placed tile's regions. It fills points, potential points, chances to close, tiles needed to close, meeples stuck in regions that cannot close, the worth of unclaimed tile regions, and the opponents' weight. It fills nothing about the dragon or field attack anchors. In the per-action evaluation, InfoAttack is cleared just before the board data is built, and nothing in this flow adds to it afterwards. A graph node that reads pieces against the dragon, anchor chances or attack info therefore probably sees zeros or an empty list for every action.

For the dragon, FillBoardData needs the action, because the dragon's position depends on it. When the placed tile is a volcano, the dragon moves to the action's position. Otherwise it stays where Board.m_Dragon's slot sits, and with no dragon every player gets 0. I pass null for BoardDataBefore so the "before" data uses the dragon's current spot. Each meeple in an open root region counts 1 / (1 + distance in tiles) for its owner. The dragon takes pieces one at a time, so close ones should weigh far more than distant ones, which this gives. I skip meeples with no owner or no slot. One subtlety is that the action's tile is a copy, and a meeple just placed sits on the drawn tile's slot, whose TileDataRef is not on the board. When the tile key matches the action's TileKey, I use aAction.Position instead of the tile's own position.

For anchors, only field regions with meeples matter. I refresh the region's attack anchors and store a copy of the list in _AttackAncoreChancebyRegion. For each anchor I sum fittingTileToAttackCount divided by the tiles left, and add that sum to every owner's chance. Board.TileLeftCount can reach zero near the end, so I divide by at least 1.

The attack info belongs only to the post-action board, so I build it in a separate step after FillBoardData and move the Clear there. I could have folded it into FillBoardData. But the "before" call would then fill it too, and it reads AllRootRegions rather than the roots passed in. In the separate step I map each free position to the open, meeple-holding mergeable regions that reach it, skipping fields when the Fields option is off. A position reached by two or more regions of the same type is a place where a tile could join them. To avoid listing the same zone once per participant, I add it only when the region is the first of its type in that position's list. For each zone I compile the per-player gain and record how many possible tiles fit that position.

The calls now pass the new argument, one with null and one with the action. FillBoardData's summary should mention the new fields. AiBoardData needs MeeplesValueVsDragonPos, the anchor dictionary and AddAttackAncoreChance, and I still need to check those exist with the shapes I expect.

The test should load the medium graph as the game reads it, with an EvaluateDistanceFromDragon fuzzy node spliced in before the rest. It should then run two medium AIs through a princess-and-dragon tile sequence that includes the volcano, all the way to the result screen. It should assert that the dragon exists and that the active canvas holds that node, which shows the new data path runs without faults in real play.